When a price list is imported from a table with CreatePriceListTable, the prices it queues in the exchange should belong only to the list being imported. If an article already has a price in a different list of the same brand, that price must not end up in the exchange, for example queued as deleted. Otherwise one import could wipe prices the user never touched. Nothing in the tests pins this down today, and the guarantee needs coverage so it holds against future edits.

CreatePriceListTable takes a DataTable of code and price rows, a list name, the navigation tree id, an expiry date, the list type, the currency code, the brand, the exchange and a context. It fills exchange.PrezzoListino.Lista with the price rows to send. The existing test nearby only checks a single imported price. It does not cover an article that already has a price in another list. The import probably also reconciles existing prices and queues stale ones as deleted. If it matches those by article alone and not by list, A1's price in L2 would be swept up when L1 is imported. I still need to check how the lookup is scoped. No production code is changing here, so this is a test that locks the behaviour in place.

I build the scenario directly in a fresh database. There is one brand, one tree, a EUR currency, and a list "L2" holding a price of 5 for article A1. A second article A2 exists with no price. I then import L1 with prices for A1 and A2, using a fresh context and reloading the brand from it so the entities are tracked by the context the import uses. Seeding L2 through the PrezziListini set cascades the article, list, brand and currency in one save.

The test pins two things. The kept price's Id must not appear anywhere in the exchange list, whether as a deletion or an update. The list must hold exactly two entries, the new A1 and A2 prices for L1. Checking the count also catches any other stray row, not just the one I seeded.